When a player goes back to a screen through the menu history, that screen comes up without the data it was first opened with. Back only brings back the screen type and the slide direction. A screen that depends on its opening data can therefore come back empty or broken. One case is the daily challenge screen after the rank screen's Back: its buttons should still respond. Going back should reopen the previous screen with its original data, unless the caller passes different data to Back.

Right now a HistoryEntry stores only ScreenType and LeftWith. When a screen is left with a transition, the manager records its type and that transition. RequestBack pops the last entry, reverses the slide and opens the type. The data it passes is whatever the caller supplied, which is usually null. The manager never keeps the SObject that the current screen was opened with, so that information is gone once the screen is replaced. Any screen whose setup reads its opening data comes back in a degraded state.

I'll track the current screen's data next to _currentScreen. It is set from request.Data at the point where the new screen becomes current after a transition. When a screen is adopted directly, with no request and no transition running, it is reset to null, because there was no request data. Each history entry then saves that data alongside the type. In RequestBack the entry's data is used only when the caller gave none. That way explicit data still takes priority, and existing callers that pass data keep their behaviour. I'm keeping this in the manager and not making each screen remember its own state, because history is already kept here and the data is already part of the request. The fallback path, used when there is no history, gets no stored data.

One risk is a screen holding onto a stale SObject reference. This is probably fine, since the data is what the screen was opened with. A test should open the daily screen, go to the rank screen, press Back, and check that a day tile can still be tapped and starts play with no exceptions. Related test state also needs resetting between runs, such as DailyChallengeScreen's static index.